The invoice (請求書) screen reachable from the menu does nothing yet. For a chosen customer and date range it should gather that customer's slips dated in the period, both end days included, print one line per slip with its total and a grand total, and print nothing when no slip falls inside.

Today 請求書印刷 is an empty form, so the new test will fail until the form has the customer combo, the two date pickers, the button and a print document. On Button1 I will read denpyo.txt and keep the rows whose customer matches ComboBox1.SelectedValue and whose date lies in the range. A slip spans several lines, so I will key a DataTable 明細 on 伝票番号 and add 数量 × 単価 per line. I compare dates as "yyyy/MM/dd" strings rather than as DateTime values, so the pickers' time of day can't drop a slip on either boundary day.

When nothing matches, I show a message and skip PrintDocument1.Print. The test should pin down three things: the inclusive bounds, using a period whose end carries 11 PM; the exact 明細 rows, which should be per-slip date, number and summed amount, probably "2026/12/01,2,320" and "2026/12/10,4,240" for K1; and zero pages for a period that falls between those slips. I still need to check that menu Button4 opens this form.